The view-tag update code in the VisionPro deep learning integration is hard to read. Locals carry cryptic or vague names such as `name`, `iox`, `ioy`, `vrcx`, `vrcy` and `transformInPixels`, and the owner is cast to `Block` just to read its name. Anyone tracing how the cropped display record and the PanX/PanY tags are produced has to decode these names first. The code should say what each value is: the saved space name, the image center, the view center. Behaviour, the record title and the computed pan values must not change.

`UpdateTags` saves the image's `SelectedSpaceName`, switches to the root space "#" so that sizes and the centering rectangle are in pixels, runs the transform, and then restores the saved space on both the full and the transformed image. It builds a display record titled with the owner's name, a dash and `_viewName`, and copies the master record's subrecords into it. Last, it maps the view region's center through `PixelFromRootTransform` and sets the pan tags to the image center minus that mapped point. None of this is wrong. The problem is that the names hide the intent: `name` says nothing about it being a space name, and `iox`/`vrcx` can only be read with the help of the comment above them.

I'm renaming in place and leaving the structure alone: `selectedSpaceName` for the saved space, `pixelFromRootTransform` to match the property it holds, and `imageCenterX/Y` and `viewCenterX/Y` for the two points in the pan calculation. I could pull the pan math into a helper, but it is only a few lines that the comment already explains, so good names are enough. I'm also dropping the `(Block)` cast in the record title. That only works if `_owner`'s declared type already exposes `Name`. The caller builds `DeepLearningViewTags` from a block, so this is probably true, but I still need to check the field's declaration before relying on it. If it is typed more loosely, the cast has to stay.

The same clean-up runs through the related files: `iToolRecord`, `recordContentAsRectAffine`, `maskPose` and `mps` there become descriptive names. `viewRegion` at the call site now matches this method's parameter. The calibration lookups field becomes `_calibrations`, to match its `Calibrations` property. Every rename has to reach all of its uses, or the build fails.

Since behaviour should not change, a test should pin down the outputs. The commented example is one case: a 1000 by 800 image whose view center maps to (300, 500) gives PanX 200 and PanY -100. Other cases are that both images end up back in the caller's selected space rather than "#", and that the display record title stays "<block name> - <view name>" with the master subrecords attached.